Several calls in OptionsMenu no longer match the shared `GameClient` and `Unit` members they use. The low-graphics check, the key-clearing call, the per-item update call and the per-item render call all have to follow the current member names so the menu builds again. Its behaviour must stay the same: a plain accent frame in low detail, Enter engaging the focused item, and every item updated and drawn each frame.

Right now OptionsMenu checks `GameClient.IsLowGraphics` to choose the plain accent-sprite frame. It calls `GameClient.ClearKeyDown(5)` before engaging the focused item, calls `HandleInput()` on each child during the update loop, and calls `Render(renderer, x, y)` on each child when drawing. The sibling screens MenuScreen, ChatWindow and MemberListItem are moving to `ClearKey`, `UpdateSlots` on children and `Render2` for child drawing. So this file has to follow or it will stop compiling. The matching names here are `IsLowDetail`, `ClearKey(5)`, `UpdateSlots()` and `Render2`.

I'm only renaming call sites. I'm not adding wrappers or keeping the old names as aliases, because the other screens call the new names directly. The bounds check on `focusIndex` against `CountNullSafe()` and the null checks on `items` stay as they are, and so do the control flow and the key index 5. I still need to confirm that `Unit.UpdateSlots` and `Unit.Render2` do what `HandleInput` and the three-argument `Render` did, especially that child rendering still respects the x/y passed in. A check should confirm three things: Enter engages the focused item only once per press, low-detail mode draws just the accent sprite, and every child is updated and drawn each frame.